The procedural platform's surfaces don't reliably face outward. Some of the generated quads (top, front, left, right, bottom) end up wound or lit as if they face into the platform, so they get culled or shaded wrong. This probably shows up once the platform's width and height differ from the default shape. Every surface should face outward for any platform size and environment inset: its triangles wound toward the outside and its normals pointing out. Without that, platforms look broken in play depending on their dimensions and environment.

`UpdatePlatform(width, height, environment)` rebuilds the platform's surface meshes: `TopSurface`, `FrontSurface`, `LeftSurface`, `RightSurface` and `BottomSurface`. Each is a quad inset from the collider outline by an amount that depends on the environment. The default inset puts the first top vertex at (-2.9, 1, 0.9) for a 6×2 platform. The jungle environment's `PlatformMaterial` pulls it in further. The existing test only checks positions, the collider size, the material and the sprite children. Nothing checks which way a face points, so a quad whose vertex order or normals are reversed passes as long as its corners are in the right places.

The likely cause is in how each quad's index order and normals are produced per face. Before editing I still need to look at the builder for that. I want every face to end up with exactly four vertices, two triangles wound so the front side faces away from the platform's centre, and four identical outward normals. I'd rather set those explicitly per face than rely on recalculating normals from the winding. Recalculating would make the normals agree with a wrong winding instead of exposing it.

The test should pin this down directly. For each of the five faces it should assert six triangle indices. For each triangle it should take the cross product of its two edges from the first vertex, normalize it, and require it to be near the face's outward axis: up, back, left, right, down. It should also require the normals array to equal four copies of that axis. I run this after the default build and again after the jungle build, so both inset paths are covered.

The jungle case should also switch from 6×2 to 4×3. With 6×2, half the height is 1, which can coincide with the platform's fixed half-depth and hide any mix-up between the two. A 4×3 platform breaks that symmetry. The expected first top vertex then becomes (-1.8, 1.5, 0.8). Its x and z reflect the jungle inset, and its y reflects the new half-height.